Uniform curve sampling returns two more points than were asked for, and the extra points fall past the end of the curve's interval. Separately, sampling an edge that yields no points returns null where callers expect a sequence. Sampling should return exactly the requested count within range, and empty edges should give an empty result.

The curve sampler computes step as the interval length divided by samplesCount - 1. It then evaluates Enumerable.Range(0, samplesCount+2) from interval.Value.Min. Index samplesCount - 1 already lands on the maximum, so the last two indices evaluate parameters one and two steps beyond the interval. Taking the range over samplesCount fixes both the count and the overrun, and the comment above it should say the same. With the example in the existing comment, 0 to 4 with 3 samples, the result should be 0, 2 and 4.

The weighted edge sampler returns null when SampleEdgeUse gives no points. Its return type is a sequence of (point, weight) tuples, so a caller that enumerates or applies LINQ to it would fail. Returning Enumerable.Empty of that tuple type keeps the contract uniform, and the early return still runs before the length loop. Callers that check for null probably become dead code and are worth a look. Tests should pin down the exact sample count, the first and last parameters at the interval bounds, and an empty, non-null result for an edge with no samples.